When nlss11 stops because it hits its step cap rather than converging, the returned a and f disagree: f holds the residuals of one point while a is a different point. Callers need a to be the point whose residuals come back in f.

After the loop, nlss11 sets a = x0 + DX and f = FXn, where FXn was evaluated at the trial point x1. On convergence, x0 stays put and x1 = x0 + DX, so the two agree. But when the loop stops at its iteration cap, the non-converged branch has probably already moved x0 forward, and adding DX again lands past the point where f was computed. The existing comment even assumes convergence. The simplest consistent choice is to return a = x1, the last trial point, which is exactly where FXn came from. This is better than recomputing f at x0 + DX, which would cost an extra user call. x1 then has to be initialised to null so the compiler accepts its use after the loop. I still need to check that the loop always runs at least once, so a is never null. Both comments also need rewording.

For the test I want a problem that never converges. Residuals exp(-p), repeated twice, never reach zero, and each Gauss-Newton step is exactly +1. With zero tolerances, the run goes to the cap of 101 steps. The test should check that the last GNlog row reports iconv 0, that a is 101, and that f equals exp(-a) there.